The ArcGIS editor extension frees its COM enumerators and cursors by calling the raw .NET interop marshal directly. These should go through ESRI's ADF releaser instead, so that COM cleanup is done in one consistent, ESRI-supported way across the whole editor codebase.

In this file, two places walk an enumIds enumerator with Next(). One is in a try block, the other in the nested loop that collects iIDTrovato. After the walk, each calls Marshal.FinalReleaseComObject(enumIds) and then sets the variable to null. The same direct interop pattern is repeated across the extension for cursors, feature enumerators and layer enumerators. I want one ESRI-provided route for releasing geodatabase objects rather than the raw .NET call sprinkled everywhere. ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject is that route, and I call it fully qualified so that no using directive is needed.

Nothing else around the release changes. It stays in the same spot, right after the enumerator loop, and each variable is still set to null afterwards. I need to check whether this file still needs the InteropServices using after this, and confirm the ADF assembly is referenced by the project. Whether ReleaseCOMObject drops every reference the way FinalReleaseComObject does is something to verify. A test should show that the enumerators are freed, with no lock left on the geodatabase after selection processing.